The cascade setup form no longer builds against the reworked event logger and loop-type enums. It still logs with the old logger levels and targets (Screen, Error, Disk), and its "cascade from" loop filter still names the Remote_OA loop type. The form should use the logger's current level and target names, keep logging the same load message and exception text to file, and keep offering the same kinds of source loops under the current loop-type naming. Until then the project does not compile, and the cascade screen cannot be opened or tested.

frmCasc1 logs through EvLogger in seven places. The Load handler writes "frmCasc1 Load" with clsQUAVOVEXEventLogger.LogType.Screen. The catch blocks in Load, SaveCasc, FillControls, FillAllCasc1, FillLpFrom and FillRow each write ex.Message & ex.StackTrace with LogType.Error. Every one of these calls targets LogTargets.Disk. FillLpFrom also builds the list of loops that can act as a cascade source. It walks AllCasc from 0 to MINOUT and accepts PID, Prop_Only, Flow_Distrib, Man_Chooser, Lo_Wins, Hi_Wins and SP_Prgm. It also accepts Remote_OA unless the loop is named "ExhstHtr", and Stepper only when its InpType is SetpointProgram.

The logger and loop enums are being renamed across the project. In frmTabSetup the filter levels are now INFO, WARNING, ERR, DEBUG and ALL. frmGauge now logs with LogType.INFO and ERR and with LogTargets.DATABASE, and elsewhere the loop types appear as LT_ANALOG, LT_TEMP, LT_PRESSURE and LT_FLOW. The old members this form still uses are probably gone, so the form stops compiling. My job is to map each old name to its current counterpart without changing behaviour.

The mapping I use is Screen to INFO, Error to ERR, and Disk to FILE. The load line is informational, so INFO is the natural level. The exception lines belong at ERR, which also avoids naming a member Error, a VB keyword that would need brackets. I keep FILE rather than switching to DATABASE, as frmGauge does, because this form writes to disk. Changing where cascade errors end up is not part of this task. The MsgBox calls, their captions and the message text stay as they are.

The loop-type change in FillLpFrom needs more care. I am mapping Remote_OA to LT_ANALOG, the same member frmGauge now uses in place of LpI2CSege. That matches how the enum was consolidated, but I should confirm in clsB310Loop that LT_ANALOG really covers what Remote_OA used to mean. If it is broader, more loops would appear as sources. The rest of the condition stays as it is: the ExhstHtr exclusion, the Stepper/SetpointProgram restriction, and PID, Prop_Only, Flow_Distrib, Man_Chooser, Lo_Wins, Hi_Wins and SP_Prgm. The comment above the condition still refers to Remote_OA, and I should probably look at whether it should now say analog.

The other file changes show that the same form's partial class also needs updating. The target-filling code moves from LOOPCLASS to LpType members, now LT_TEMP, LT_PRESSURE, LT_FLOW and LT_ANALOG. Its Fermentation check now compares OutAType with OutType.DAC instead of OutDevA with TYPEIO.AnalogOut. The NONE entry is also assigned as a plain property. frmGauge and frmTabSetup are being brought onto the same names. Any other form that still calls LogEvent with the old members, or compares against Remote_OA, will need the same treatment, so a project-wide search is worth doing.

A test should pin down several things. The project compiles. Opening the cascade form writes one INFO entry to the file target, and a forced exception in any of these routines writes an ERR entry with the stack trace. FillLpFrom should still offer a PID loop and an analog loop, but exclude an analog loop named "ExhstHtr". It should offer a Stepper only when its input is a setpoint program. A loop of an unlisted type should still be left out.